Checking spelling as you type should show misspelt words with a red mark on screen only. The document itself must stay unchanged: the user's text must not pick up underline formatting that would get saved or carried into the later spell-check and replace step.

The ToolsCommands test types "The sentnce is good news." and then runs ToolsSpellCheck, choosing Change and OK. It checks only the dialog messages and the corrected body text. Nothing checks how the editor marks the misspelling while the user types. If the marking works by putting an underline or a colour on the characters in the RichTextBox, that formatting becomes part of the document. It then shows up in Editor.Selection.Underline and gets saved. The mark should instead be drawn over the control and leave the text alone. Which approach the current code uses still needs a look, and the drawing side probably lives in other files.

The test should pin down two things. First, a red pixel appears near character index 4 on screen. I capture a 40×20 bitmap at that spot and poll with WaitFor and Pump, because the check probably runs off a timer. Second, selecting "sentnce" reports FontUnderlineStyle.None. Matching exact Color.Red ARGB values is brittle if the control uses anti-aliasing, so the drawing should use solid red.